On the ranking-list screen, if the player switches to another list or difficulty tab while a request is still loading, the reply gets filed under whichever list and tab are showing when it arrives. Wrong rankings then appear under the new tab and stay cached there. Replies should be stored under the list and tab they were requested for, and only shown if that tab is still on screen.

At present `RequestGetData` takes the list and tab from the static `currentListType` and `currentDiffcultyType` at the moment the WWW reply lands. The existing comment even says the type and tab sent in the request are not read back. `getData` blocks a second request while one is in flight, but it does not block tab switching. So a slow reply ends up under the wrong key. After caching, `Instance.RefreshData()` redraws whatever tab is open, which shows the mismatched data.

My fix is to remember the `type` and `diffType` in two static fields, right where the request sets `getData = true`. The callback then copies them into locals with the same names as the class statics, `currentListType` and `currentDiffcultyType`. Because the locals shadow the statics, the storage code in between keys off the request values without further edits. I should still check that nothing in that block means to reach the statics. The final redraw must compare against the fully qualified statics and skip `RefreshData` when the player has moved on, while keeping the data cached. Statics are enough because `getData` allows only one request at a time. A test should switch tabs mid-request and assert that the data lands under the original tab and the visible tab is not redrawn. It should also check that a reply for the still-visible tab does refresh.